The site keeps user settings, including the currently selected database (CurrentDatabaseID), in the MP5WebSettings cookie as plain readable text. A user can edit that cookie in the browser and the site takes whatever values come back as its own. We want the site to honour only settings values that it wrote itself. A cookie that has been changed on the client, or that is in the old plain format, should be treated as if no cookie were present, and the user falls back to defaults. The services layer that reads the database id from the same cookie must behave the same way.

Right now the settings class reads Request.Cookies["MP5WebSettings"] directly in three places: the constructor and the two getters that fill _Cookie lazily when it is null. Whatever the request carries ends up in _Cookie, and its keyed values are read as they are. SaveCookie adds _Cookie to the response unchanged, so the stored value is the plain key=value string. Nothing shows that a value came from us, so an edited CurrentDatabaseID looks just like one we wrote.

I want one private helper that all three read sites call. It takes the request cookie, URL-token-decodes its value, passes it to MachineKey.Unprotect with "MP5WebSettings" as the purpose, decodes the bytes as UTF-8 and returns a new HttpCookie with the same name and the plain string. Any failure returns null: a bad token, an unprotect failure, or a missing cookie. The callers already handle null as "no cookie", returning null or 0, so they need no new branches. SaveCookie does the reverse. It writes a new cookie whose value is the protected, URL-token-encoded form, marks it HttpOnly and copies Expires. _Cookie stays plain in memory, so the rest of the class keeps working with its keys as before. Rebuilding the cookie from the plain string probably re-parses its keyed values, but I should confirm HasKeys still holds after a round trip. I'm using MachineKey instead of building a signature by hand because it already follows the application's machine key configuration. It also encrypts as well as signs.

There are a few edge cases. Every cookie that exists today is unprotected and will fail to unprotect, so each user loses their saved settings once and gets defaults. The language cookie is written separately and is not touched. The saved cookie keeps only Name, Value, HttpOnly and Expires, so any Path or Domain set on _Cookie elsewhere would need checking.

HttpSettingsCookieWrapper in the PrinoNex services reads the same cookie for DatabaseId. It has to unprotect with the same purpose string, otherwise it will always get 0. It also only works if both applications share a machine key, which probably means checking the configuration. Tests should cover a save-then-read round trip that keeps CurrentDatabaseID. They should check that a changed or plain-text cookie value gives null from the string getter and 0 from the int getter and the wrapper, and that the written response cookie is HttpOnly and keeps its expiry.